GetFunctionArgumentsToUse throws a NullReferenceException when it gets function argument descriptions but a null argument list. A caller that supplies no arguments should instead be handled as if it passed an empty list, so that required descriptions are still found and processed without crashing.

Right now GetFunctionArgumentsToUse copies functionArguments into functionArgumentsCopy unchanged. When functionArgumentDescriptions is non-null, the Where filter calls functionArgumentsCopy.Exists for each non-optional description it checks. With a null argument list, that call dereferences null and throws. The existing comment even admits this. Passing no arguments is a normal thing for a caller to do, so the method should tolerate it rather than crash.

The smallest fix is to coalesce functionArguments to a new empty FdtList<FunctionArgument> where the copy is made. That is better than guarding each later use or returning early. With an empty list, every non-optional description is correctly treated as not supplied, so the rest of the method sees one consistent, non-null list. I'll also update the comment to say that null is treated as empty. Further down, the method may still use functionArguments directly instead of the copy. I need to check that and switch those uses to the copy if they exist.

A test should pass null arguments along with a mix of optional and required descriptions. It should assert that no exception is thrown and that the result matches passing an explicit empty list.